The S6202 salary certificate prints the activity-interruptions table a second time where the salary-recalls table belongs, so salary recalls never appear on the document. The recalls should print in their own table, as salary rows like the reference salaries, with the interruptions shown only once. This matters because the certificate is wrong as it stands.

In the report helper's setup, each S6202 subreport slot gets a report definition. The S6202LignesRappelsSalaire slot is loaded from S6202NomRapportLignesInterruptions, which is the same definition as S6202LignesInterruption. That looks like a copy-paste slip: the recalls area renders a second interruptions table. The fix is to load that slot from S6202NomRapportLignesRappels. I am not touching the _subReportProcessing handler. It probably supplies data by subreport name already, but I still need to check that it feeds the recalls slot a dataset matching what the recalls definition expects. I also need to confirm that S6202NomRapportLignesRappels points to an existing, embedded report resource.

The test renders the S6202 through EditionRDLC_S6202 with an empty AttestationDeSalaire and a null third argument, then pulls the text with EditionsDossierTests.PdfText. It counts markers in that text. "AttestationDeSalaireDSIJ_InterruptionActivite" must appear exactly once, so the interruptions table is no longer duplicated. "AttestationDeSalaireDSIJ_Salaire" must appear twice: once for the reference salaries and once for the recalls, which probably build on the same salary rows. An empty certificate keeps the check independent of any data.